Fixes for the scholarship application form on the pre-registration page. When a family edits a saved application, removing an income document deletes the file at once, even if the save then fails. A failed save can also delete documents the application still points to. A save that succeeds but hits an error while sending the confirmation is reported as failed. Upload errors are silently ignored. The student lookup shows the current grade level instead of the one being applied for, and drops students with no matching level. Saves should be all-or-nothing for files too.

Today the save handler starts by giving TeogCiktiBelge and every GelirAnne/GelirBaba variable a fresh Guid. It runs the upload block, and if anything there throws, the inner catch nulls all of those IDs and carries on. The application is saved without documents and nobody is told. The outer catch removes every one of those IDs through DosyalarTableAdapter and then rolls back. Separately, DosyaKaldir deletes a document the moment the user clicks remove, long before the form is saved.

That gives several bad outcomes. If the user removes a document and the save then fails, the file is already gone while the database row still references it. On an edit, some of the Gelir IDs probably end up holding the existing file IDs (the GelirBelgeleriAnne1 and similar values). A failure would then delete files the old record still points to. Also, the outer try wraps the confirmation mail that runs after dbTransaction.Commit(). An exception there lands in the catch, which deletes freshly committed files, calls Rollback on a committed transaction, and shows "OK_KayitBasarisiz" even though the record was saved.

My plan is to defer deletions until after commit. DosyaKaldir will only append the ID to a semicolon-separated list in ViewState["KaldirilacakDosyalar"]. Right after Commit I walk that list, remove each file in its own try/catch so one bad entry can't undo a good save, and clear the list. A kaydedildi flag is set right after commit. If the outer catch sees it, it shows Panel_BursBasvuruSonuc, hides the form and returns, without touching files or the transaction. Before commit, Gelir cleanup goes through a small helper. It removes a Gelir file only when the ID has a value and differs, case-insensitively, from the current stored ID. That way an existing document is never deleted on rollback. TeogCiktiBelge starts as null instead of a new Guid, so Remove gets a real ID only if one was actually assigned. I still need to confirm that Remove tolerates null. The inner catch now rethrows, so an upload failure rolls back the whole save instead of quietly storing nulls.

The application ID currently lives in HiddenField_OgrenciID, whose name suggests it is also used for the student ID, and client-side values can shift between postbacks. I'll copy it into ViewState["BursBasvuruID"] when an existing application is loaded. The save will read from there to decide between update and insert. The hidden field keeps being set, since other code probably still reads it.

The lookup query joins GNL_Seviyeler on the class's SeviyeID. The scholarship is for the coming year, so the level to show is the next one, S.SeviyeID + 1. That assumes level IDs are consecutive, which I should check. A student already in the top level has no next row, so the join becomes LEFT JOIN to keep them in the results. Wherever SEV columns are read, null handling may be needed.

Tests should cover several cases. Removing a document and then forcing the save to fail must leave the file in place. A successful save must delete exactly the queued files and clear the queue. A failed edit must not delete files whose IDs match the existing ones. A mail failure after commit must show the success panel with the record and files intact. An upload exception must roll back with no partial record. The lookup must return a last-level student and show the next level for others.